The notebook XML import no longer compiles alongside the other changes in this round. The unqualified `Path.Combine` call is now ambiguous, and the attribute copy call no longer fits. Notebooks, including native ones, should import as before: file check against the native folder, attributes copied onto the notebook.

When a notebook is flagged `IsNative`, `NotebooksXmlImport` builds the expected native file path by combining the case's native folder with the DTO name, then asks the file manager whether that file exists. It later copies the DTO attributes onto the notebook with `CopyTo(..., overwrite: true)`. Probably some other type or member named `Path` is now visible here and shadows `System.IO.Path`. The same fix is going into the archive import steps, which combine relative entry paths. Renaming the conflicting thing would touch far more code, so I'll fully qualify the call as `System.IO.Path.Combine`. That keeps the intent obvious.

The `CopyTo` call also needs to change. I'll drop the `overwrite` argument, probably because the signature no longer takes it. Before I do, I need to check what the remaining overload does when the notebook already holds an attribute. If it keeps the existing value instead of replacing it, imported values would be lost. A test should import a notebook whose attributes collide with existing ones and assert that the imported values win. It should also cover a native notebook with a missing file still raising the warning.